Two Photon RPC handlers in playerController, CoinPickup and PunPickup, each look up a PhotonView into a local variable that is never used. This costs a needless lookup per call and adds compiler warning noise. The dead lookups should go, and behavior must stay exactly the same.

In CoinPickup, I fetch `playerView` via `PhotonView.Find(playerViewID)`, but the method never reads it. The condition compares `playerViewID` against this object's own PhotonView `viewID` and checks `isMine` before `StoreManager.AddCoins(25)`. In PunPickup, `foodView` is found from `foodViewID` and then never used. The method only writes `mass` and `defalutScaleValue` on the player's controller and calls `setPlayerValueMultiPlayer`. Both locals are dead, so I delete those two declarations.

I considered whether `PhotonView.Find` has side effects such as logging on a miss, but nothing in these methods depends on it. PunPickup keeps its `foodViewID` parameter, because RPC signatures must match what callers send over the network. Changing the signature would break remote calls. Its own `playerView` lookup stays, since that one is used. No test is really needed beyond confirming that a coin pickup still credits 25 coins only to the owning player and that a food pickup still updates mass and scale.